In GameController, some names read badly. GetWay returns a bool but is named like a getter. The tile-saving lambda uses the placeholder parameter arg1. The code should say what it means, with no change in behaviour, so the blocked-move and save logic are easier to follow and maintain.

GetWay only wraps Board.Instance.IsWay(currTile) and returns whether a way exists. The caller checks it before starting WaitAfterBlocked with gameOverDelay. The name suggests it returns a path, so a reader has to open it to learn it is a predicate. I am renaming it HasWay, which matches how it is used and the Is/Has style elsewhere. It is private, so the only call site to update should be the one in the blocked branch, though I will search the class to be sure. I am not inlining it, because the name documents the intent at the call site.

In the save routine, the ForeachTile lambda's arg1 becomes tile. The filter stays OCCUPIED or PLAYER, and the x, y and s keys stay the same, so saved data keeps its format. Board gets similar clarity renames, so other callers of those Board members need checking. Existing play and save/restore tests should pass unchanged. No new test is needed beyond confirming that a blocked position still triggers the delayed popup.